The private field that holds the queue of devices still waiting to be handled is spelled "notProccessedDevices", with a doubled "c". The misspelling is in the device-info session class in the service base and in the device-registration session class. It makes the code harder to search and read, and it sits next to correctly spelled names such as processedNumber. I want the field spelled correctly everywhere it is declared and used, in both classes. Initialization, counting and dequeueing of devices should behave exactly as they do today.

In this file the nested session class declares a private List<string> called notProccessedDevices. During initialization it is filled with the ids of identified devices. Its Count becomes totalNumber, which then seeds waitingNumber. Later, under the session lock, it is read and trimmed: the first id is taken, removed, and a new thread running ProcessOneDevice is started for it. The comment above the field says "not yet proccessed", but the field is the name that code refers to. The device-registration session class has its own field with the same misspelling and uses it in the same way, including the lock around setting totalNumber and the dequeue under lock.

This is a rename and nothing more. I change the declaration and every reference together: the assignment of the new list, the Add in the identification loop, the Count in the debug message and in totalNumber, and the Count/index/Remove trio in the thread-starting method. The registration class gets the same edits so the two stay consistent. The field is private, so nothing outside these classes should break. I will still search the project for any remaining "notProccessed" text to be sure nothing is missed. Because the field name appears inside string concatenation only as an expression, the log text does not change. The misspelled comment is not an identifier, and leaving it alone has no effect on behaviour.

Nothing new needs testing. The existing paths should simply build and run as before. A quick check should confirm that totalNumber still equals the number of identified devices and that each queued id is dequeued exactly once.